The member page for adding news still derives from the old HRb2b_Base MemberPage. It also registers the HRb2b_Base ShowInforManage and UserRegister types for Ajax. The site's pages are being moved onto the PririVik_Base page classes and Ajax services. This page should follow, so that it behaves like the other member and admin pages and does not mix base libraries.

Add_News currently inherits MemberPage, found through the PelviLin.HRb2b_Base.UserSpace using. Page_Load registers ShowInforManage and UserRegister for Ajax. Both names resolve through the HRb2b_Base.SystemAjax using. Sibling pages such as Add_Honors, Company_Contact and Add_Ask are being pointed at PririVik_Base. This one should be too, or its client script would call a different service from the pages around it.

I use fully qualified names: PelviLin.PririVik_Base.MemberPage, and PelviLin.PririVik_Base.SystemAjax for the two Ajax types. I do not add a using for PririVik_Base, because the file still imports PelviLin.HRb2b_Base.SystemAjax and PelviLin.HRb2b_Base. Identically named types would then be ambiguous and fail to compile. The UserSpace using is dropped, since MemberPage was its only use here as far as I can tell. I still need to check that RegisterCheckScript and the upload helpers exist on the new base class with the same signatures. I also need to check that SaveCheck and the CheckFunction.js script still bind to the newly registered Ajax proxies. A test should load the page and confirm that the Ajax proxies are emitted for the PririVik_Base types.